Staging an insert in the live engine accepts a primary key that already belongs to a visible committed row. This can leave two live versions of one key. Such an insert should instead be refused with a duplicate-key error, and nothing should be staged for it.

Today StageInsert goes straight to TryAdmitLiveMaterializedGrowth and then to the overlay reservation and staging. It never checks whether the key already exists. A second insert of the same key therefore produces a duplicate live version. The check has to come before admission. That way a refused insert reserves no growth and stages nothing, which matches the existing rule that a rejected insert returns with nothing staged. I look up the table with _state.FindType and encode the key with LorrovexSlabV2Codec.TryEncodePrimaryKey. I then ask _state.TryFindVisibleRowIndex at _state.LastCommittedTxnId. If a row is found, I return an MDB_DUPLICATE_KEY SimpleError.

If the type is unknown or the key fails to encode, I skip the check and let the later path report its own error. Rows that the same transaction staged but has not yet committed are not covered, because visibility is judged at the last committed txn. That gap probably still needs a look. WAL replay may also route inserts through StageInsert, so that needs checking too. Tests should show that inserting an existing committed key returns MDB_DUPLICATE_KEY with nothing staged, and that reinserting a key after it is deleted and committed still succeeds.